A goal-assists event filled through the old, obsolete primary and secondary assist ids loses its second assist: after the primary settable field is read, the secondary settable field comes back unset. Both assists should come through, whichever one is read first, so older producers keep working.

Both settable-field getters on GoalAssistsSetEvent fill their backing field from the old ids when IsBackwardsCompatibilityAssistsSet() holds. The comments say this applies to both assists and keeps the pair consistent, but each getter only refills its own field. The primary getter overwrites primaryAssistPlayerId and leaves secondaryAssistPlayerId alone. Once primary is filled, the compatibility check probably no longer passes, so a later read of the secondary getter skips its fill and returns an unset field. Reading in the other order probably drops the primary the same way.

I'd rather not loosen IsBackwardsCompatibilityAssistsSet itself. Its exact semantics still need a look, and the comments already promise that both fields move together. So each getter should refill both backing fields in its branch. That makes the side effect symmetric and the read order irrelevant. The test fills only the obsolete ids, reads the primary first, then asserts the primary value, that the secondary IsSet, and that it holds the expected value.